The bank picker page no longer builds against the current shared helpers, so goalkeepers cannot choose their bank when registering a bank account for payouts. It should compile again and keep working as before: the bank list loads and shows its final state, the previously selected bank is scrolled into view (with the short iOS wait first), and picking a bank carries that bank back to the account registration screen.

BanksPageViewModel builds its BankLoader with a DataLoader option named showAllStates, and it calls WorkaroundRunner.ExecuteAsync with named arguments devices and iosTask. It also imports several namespaces it does not use: Common.Errors, Common.Ultilities, ViewModels.Promotions, and a static import of AppConstants. The shared helpers have probably been reworked, because these names no longer resolve. The loader's option now appears to be autoSetSuccess, so I'll pass that. I still need to check that it gives what showAllStates gave here, meaning the loader reaches its success state once LoadAction finishes and the page does not sit in loading. For the workaround call, I'll pass the platform and the delay task by position. That way the page no longer depends on whatever the parameters are called now, and the behaviour stays the same: wait 250 ms on iOS only, then call ScrollTo.

I'll drop the unused imports. Some of those namespaces may have moved or been removed, and keeping dead usings would only break the build again. A test should cover the whole flow. It opens the goalkeeper bank account page, taps through to BanksPage, and waits until Banks has loaded. It then runs SelectBankCommand with bank "341" and checks that the registration view model's SelectedBank.Code is "341". Saving a valid account should then show the bank on the account page.